The database service no longer builds or works against the current models and schema. Setup scripts for each business type, the supplier grid, and the open cash desk balance are affected. Resource references don't resolve. The sort enum and cash-desk opening-value names are out of date. Supplier tax-number filters target a column the supplier cache doesn't have. The supplier grid can query the cache before it is filled. The open-desk balance query uses old column names and functions the database doesn't support. The service should compile again, the supplier grid should filter and page correctly, and the open desk should report the right balance.

Several parts of this service have drifted from the code around them, so I'm treating this as one alignment pass. The setup path picks a script per business type (restaurante, bar, loja, frutaria, padaria, peixaria, talho, servicos) through a bare `Resources`, which no longer resolves here. Qualifying it as `Properties.Resources` is the smallest fix. I'd rather do that than add a using that could clash with another `Resources` name. The sort check in the supplier paging compares against `SortDirection.None`, but the enum member is now `NONE`. The sibling query in the other service file and the new order-by helpers already use `NONE`, so I'll match them.

In the supplier count and the paged supplier query, the tax-number filter writes `TaxRegistrationNumber` into the SQL for all five filter types (starts with, ends with, contains, equal, not equal). These queries run on `cacheConnection` against the Supplier cache table, where the tax id column is `SupplierTaxID`. So I'll change the column name in the SQL text only. The parameter stays `@TaxRegistrationNumber`, because the grid filter property keeps that name. The count and the page have to change together, or the pager's total will disagree with the rows it shows.

Both supplier queries also assume the decrypted in-memory cache already exists. If the supplier grid is the first screen to touch the cache, it reads an empty or missing table. I'll call `InitCache(true, cacheService.LocalDevice.CacheProducts)` right before each cache query. It should build the cache on first use and probably does little once the cache exists. I haven't confirmed how cheap it is when already built, and that still needs a look. I'm keeping the build lazy at the point of use rather than forcing it at startup, so other screens don't pay for it.

The cash-desk balance has the most faults. The open desk is found with `IsOpen=1`. The model now seems to mark an open desk by having no `EndDate`, so the lookup becomes `EndDate IS NULL`. The document-total query has several problems:
- It selects `TotalOnProcessing` per row instead of a sum, so it returns document rows, not a total.
- It filters on `DocumentStatusStatus` with 'N' or ''.
- It casts the dates with `CAST(... AS DATETIME)` and compares them to `OrderDate`.
- It splits a comma string with `string_split`, which is a SQL Server function and probably not available in this database.

I'll rewrite it to `COALESCE(SUM(Total), 0)` over `DocumentDate`, with `Status = 1 OR Status IS NULL`, and `TypeId IN @notTender` so Dapper expands the list. The helpers file now declares `DocumentNotTender` as an int array of FT, FS and FR. I still need to check that the parameter bound as `@notTender` is that array, not a joined string. The final sum also reads `StartValue`, which is now `OpeningBalance`.

For edge cases: a desk with no qualifying documents must add zero. That is what the COALESCE is for. Documents with a null status should count, as blank ones did before. The closing bound is the current time, so a document stamped right now should fall inside the range. Types outside FT, FS and FR must be left out.

Tests should cover the following:
- A tax-number filter of each type on the supplier grid returns matching suppliers, and the count equals the number of rows paged.
- A first supplier query on a cold cache returns data.
- Sorting with `NONE` falls back to the default order.
- For an open desk (no `EndDate`), the balance equals opening balance plus cash, plus adjustments, plus the sum of FT/FS/FR totals in the window, ignoring other types and documents outside the window.
- A desk with no documents returns the opening balance plus cash and adjustments.